Callers of the process runner factory always have to make a separate Start call after Create, even when they just want the process running right away. Create should be able to start the process itself, so the common create-and-start case is one call and existing callers stay correct.

Right now IProcessRunnerFactory.Create takes the start info, a status writer and exceptionOnErrorOutput, and ProcessRunnerFactory only builds a ProcessRunnerEx with ExceptionOnErrorOutput set. The caller then has to call Start. I'll add a trailing startProcess flag, defaulting to false, and have the factory call runner.Start() before returning when it is set. I'll also give exceptionOnErrorOutput a default of false so short calls read cleanly. Because startProcess defaults to false, existing callers keep their current behaviour and still call Start themselves.

Moq setups cannot use optional parameters inside the expression tree, and Returns delegates must match the full arity. So every mock of Create has to pass a second false, and its lambda needs a fourth bool. That applies to this operating-system test and to the VSphere and Vddk tests, and probably to others that still need a look. A factory test should check that Start runs exactly once when startProcess is true and never when it is false.